The metric-list-in-period page keeps its loaded rows in one list that every user and request shares. When two people use the page at once, selecting a row can fail to find it or can pick up data another user loaded. Each page should select from the rows it actually showed, so the selection saved to the session is the one the user clicked.

Right now FMetricListInPeriodLine is a static field on MetricListInPeriodList, so the whole application has one instance of it. gvMetricListInPeriodsList_SelectedIndexChanged looks up the selected data key with Find against that list and passes the result to AddChangeMetricListInPeriodLineInSession. If another user has reloaded the list since, Find may return null or a row from someone else's view. The root cause is keeping per-view data in static state.

I'm making the field a property backed by ViewState["FMetricListInPeriodLine"] so the list travels with the page across postbacks. A session slot would still mix data across tabs, and re-querying on selection could give different rows than the ones displayed. The header-empty list can stay static because it holds no per-user data. The static initializer goes away, so on a postback the getter returns whatever the first load stored. I still need to check that the initial load assigns the property before anything reads it, and that MetricListInPeriodLine is serializable for ViewState. The sibling pages get the same treatment. A test should check that each of two concurrent sessions selects only its own rows.